The back-button handler in VGAdsController spells out the class name on every case of its HomeState switch, even though the code already sits inside that class. This is noise that makes the switch harder to read. The cases should use the shorter form, and the behaviour should stay exactly the same.

The switch on State handles three HomeState values. FULLSCREEN calls CloseFullScreen. MOREAPP hides either the MoreApp panel or the smart more-apps view, depending on whether MoreApp is active. NOTHING calls Application.Quit. Each case label is written as VGAdsController.HomeState.X. Inside VGAdsController, the bare nested type name HomeState resolves to the same enum, so the class prefix is redundant. I drop the prefix and keep everything else as it is, including the default branch and the MoreApp check.

I could add a using alias or move the enum out of the class, but either one would touch more than this cleanup needs. Other HomeState references elsewhere in the project still need a look, although qualified names from outside the class have to keep the prefix. Since nothing changes in behaviour, the main thing to check is that the file compiles. A quick test is that Back still closes the fullscreen promotion, closes the more-apps view, or quits when nothing is open.